The network-failure alarm tests build their own sound file from scratch: a minimal WAV header with zero sizes and no audio data. The alarm is never exercised with the sound the program actually ships, and a player may reject or mishandle the fake file. The tests should give the alarm the real sound file that ships beside the program, so they reflect what users hear.

Today `NetworkAlarmSetup` turns on `EnableRaisingAudioAlarmOnNetworkFailure` and then writes a WAV file to `sound` byte by byte. It writes a RIFF header with a zero chunk size and an 8-bit mono 8000 Hz format block. It then writes a `data` chunk that claims 8000 * 60 bytes but contains no samples. That file is inconsistent, so how the audio path treats it is a property of my fixture, not of the product. The program already ships a sound file of its own next to its executable. That file has the opaque name "43394", and I don't know what the name means. Using it makes the setup match the real deployment.

The catch is location. The test host runs from a different directory than the program, so the file is not beside the host's base directory. I'll resolve the program directory from `MainWindowFixture.MainType.Assembly.Location` and copy the file into `sound`. The copy should overwrite, in case an earlier aborted run left a copy behind. I'll leave a short comment explaining why the path is built this way. The rest of the setup stays as it is: the camera, the flag, and the notification reset. The disposal that undoes all three still needs a look to confirm it removes the copied file. The tests should pin down that the alarm raises and plays with the shipped sound without errors.